The sound player sizes its per-effect tables with a bare 21, and the synthesis loop runs up to `Sfx.Win` + 1. These numbers drift silently when a sound effect is added or reordered. A new effect past `Win` would never get synthesized, or an array would be too short. Every size and loop here should follow the effect list automatically, so adding a sound needs no edits in this file.

Right now the players, streams, lengthMs and the table built in BuildPriorities are all `new ...[21]`. The loop that synthesizes each effect stops at `(int)Sfx.Win + 1`. The comment already says there is one slot per Sfx value, indexed by the enum value, so the real bound is the number of enum members. Two unrelated expressions stand in for it: a literal, and an assumption that Win is last. If someone appends an effect after Win, the loop skips it and Play probably finds no player. If the enum grows past 21, indexing throws.

I'm using a terminal `Total` member on Sfx, cast to int, for every size and the loop bound. I prefer this to keeping `Win + 1`, which breaks as soon as Win stops being last. `Enum.GetValues().Length` is possible, but it's runtime-only and more awkward in static initializers. The rest of this cleanup replaces magic numbers with named constants too, such as piece count, board width and mode count, so this fits. I need to confirm Total sits last in the enum and no switch or menu iterates it as a real sound; Synthesize must never receive it. A test should check that each array length equals the Sfx count and that every real effect gets a non-null player after loading.